The frame animation's blinking and its alpha setting sometimes fade a frame other than the one on screen, so the visible sprite doesn't fade or blink as expected. Alpha changes should always land on the frame actually displayed, whether the animation is playing, reversed or paused.

Both the blink update and the closing alpha setter call SetAlpha with nCurFrame. nCurFrame is probably the animation's cursor, meaning the frame about to be played next, and not always the one that was last put on screen. That is likely most visible when reversing or just after a step. The frame-showing routine knows the truth, because it receives nFrame and swaps the renderer at the first frame's place. So I'll record that frame in a new nShownFrame field at that point and point both SetAlpha calls at it. Correcting nCurFrame's meaning instead would disturb the stepping logic. The record goes after the early return that parks spriteRenderFirst far away, so that path doesn't record a frame.

Before anything has been shown, nShownFrame is 0, the first frame, which matches the initial renderer. A test should play, reverse and pause the animation, set alpha or blink, and check that the renderer at the first frame's position carries the alpha.